The two 2D line-of-sight raycasts in the enemy behaviour script are cluttered with explicit Vector2 casts on their arguments. Other calls in the script do without them. The casts should go, so the calls are easier to read and match the rest of the code, with behaviour unchanged.

There are two raycasts. In the player-visibility check, Physics2D.Raycast gets (Vector2)transform.position and (Vector2)toTarget, with the distance set to toTarget.magnitude or viewDistance depending on HasPerk(10). In the loop that builds the visible list, transform.position is cast to Vector2, but distance is already declared as Vector2. Passing a Vector3 where a Vector2 parameter is expected already triggers Unity's implicit conversion, which drops z. So the explicit casts change nothing and only add noise.

I'll remove the casts from both calls and keep the masks, lengths and hit handling exactly as they are. toTarget is probably a Vector3 or Vector2. Either way the implicit conversion gives the same direction as the cast did, so detection results stay the same. This is a readability cleanup with no new behaviour to test. A quick check that enemies still see the player, and still filter objects through walls on layer 13, is enough.